The channel display drawing routine leaks GDI resources. Every repaint creates fonts while measuring text and again for the final output, and it also creates brushes and a pen. None of these are ever released, so handles pile up until the garbage collector gets to them. Over long sessions with frequent redraws this can exhaust GDI handles. Each redraw should release what it creates.

The method measures each channel's name, unit and value strings to find a font size that fits. For each measurement it builds a new `fontTmp` with `new System.Drawing.Font(fn, ...)` and calls `gr.MeasureString`, then overwrites `fontTmp` with the next one. Fonts are never released. Later, before the real output, `fontChN`, `fontChVal` and `fontUnitN` are reassigned to new fonts at the computed sizes, and the earlier instances are dropped. At the end, those fonts plus `brushBack`, `brushChN`, `brushChVal`, `brushUnitN` and `pen` are also left for finalization. GDI objects are a limited per-process resource, so a redraw-heavy display leaks steadily.

The smallest fix is to call `Dispose()` on each `fontTmp` right after its `MeasureString`, to dispose the three display fonts before they are reassigned, and to dispose all fonts, brushes and the pen at the end of the method. Wrapping each `fontTmp` in `using` would be tidier, but the reuse of one variable across three measurements makes explicit disposal the smaller edit. I still need to check that the three display fonts are always assigned before the reassignment, so `Dispose` never hits null. I also need to confirm that nothing after the drawing loop, or stored outside the method, uses these objects. Early returns between creation and the final block would still leak, so those need checking too. A test should run the redraw many times and confirm the process GDI object count stays flat.